When the seat offset is rebuilt, the seat container keeps stale state. Seats marked active, and the player IDs mapped to them, survive the rebuild. On an empty table, asking for the next chaal from the dealer can hang. Any panel that maps to a seat is reported as an occupant even when no one sits there. Each of these should reflect the real table.

Today SetOffset clears PlayerPosMap and Occupants but leaves ActiveSet and PosIDDic alone. After a re-offset, entries keyed by the old seat layout linger. Re-adding a player at the new offset can then leave extra or misplaced active seats, so GetAllPlayers may return the wrong panels. FindNextChaalFromDealer walks downward from the dealer with no empty check. When ActiveSet is empty, the walk probably never finds an active seat and loops forever. IsOccupant returns true for any panel whose position is not -1, which means "it maps to a seat," not "someone is seated."

I'll clear all four collections in SetOffset so that one rebuild resets everything, and update its summary to match. I'll return -1 early from FindNextChaalFromDealer when ActiveSet is empty. I'll make IsOccupant check Occupants for the position. Callers of FindNextChaalFromDealer probably need a look for -1 handling. A test should cover four things: an empty table reports no occupant, the next chaal returns -1 within a timeout, adding a player makes its mapped panel an occupant, and re-offsetting then re-adding yields exactly one player.